In the batch import form's designer, the fields for the editors and grid views that the form's code reads are named inconsistently with the rest of the project. Other forms are being brought onto one naming scheme, and this form still uses the old names for its name, phone, email, note, reference, filter and remarks editors and for its two grid views. Those fields should follow the same scheme as the other forms, so that nothing looks out of place when moving between forms. The form must look and behave exactly as it does today, and every event it handles must still fire.

The partial class for BatchImportForm2 declares its controls as Friend WithEvents fields. Most of them have plain descriptive names: NameEdit, PhoneEdit, EmailEdit, NoteEdit, ReferenceEdit, FilterEdit and RemarksEdit are TextEdits, and ItemsGridView and ListGridView are the GridViews behind ItemsGrid and ListGrid. Sibling forms such as RecordEditForm5, DataEntryForm6 and BatchActionForm are being moved to a convention where many of these value-bearing editors, check boxes, lookups and views get a Get prefix. This form is left behind, so I am renaming the matching set here to GetNameEdit, GetPhoneEdit, GetEmailEdit, GetNoteEdit, GetReferenceEdit, GetItemsGridView, GetFilterEdit, GetListGridView and GetRemarksEdit.

I am leaving buttons, labels, tab pages, context menus, the two GridControls, TotalEdit, SixteenthTextBox and TwelfthTextBox alone. The scope is the editors and views whose contents the form probably reads, not every control. Renaming everything would add churn and risk for no gain, and the sibling forms also rename only a subset. I am not changing any types either. Each field keeps its DevExpress type, so only the identifier moves.

The real risk is in what refers to these fields. A comment in DataEntryForm6 points out that renaming a WithEvents field breaks every Handles clause that names it. So I need to search the form's code for Handles NameEdit.EditValueChanged, Handles ItemsGridView.FocusedRowChanged, FilterEdit handlers and the like, and update each one. Otherwise the build fails, or a handler gets silently dropped if someone "fixes" it by deleting the clause. InitializeComponent in this file needs a look too. It probably creates each control, assigns it to the field, and wires ItemsGrid.MainView and the ViewCollection to the grid views. Every such reference has to use the new names. Any code that reads .Text or .EditValue from these editors, or calls methods on the grid views, needs the same treatment.

One subtlety is the control's Name property string, which the designer usually sets to the old identifier. I plan to update it to match the field, but first I should check whether anything looks controls up by that string. Saved layouts and Controls.Find calls are the likely places. Changing the string would affect those while the field rename alone would not.

For verification, the project has to compile with no leftover references to the old names. Beyond that, a test or manual check should confirm the form still opens with both grids showing their views. Typing in the filter editor should still do whatever it did before, and the handlers hooked to the renamed grid views and editors should still run. That last check is the behaviour a broken Handles clause would quietly lose.